SteamPipe writes and reads its valve position under hard-coded "vPosx/y/z" keys. Every other saved field uses a shared key base, as the corners do with idCornerBase. The valve keys should follow that same convention, so that save and load cannot drift apart.

Right now the serialize method builds corner keys from idCornerBase plus an index and an axis letter. The valve position is handled differently. It is written with the literal strings "vPosx", "vPosy" and "vPosz", and the load path repeats those same literals when it calls GetFloat. The literals are duplicated in two places, so a typo or rename in one place would quietly break loading. I'll give the valve its own key base, idValvePositionBase, and build the keys the same way the corners are built. Both save and load will then use that one identifier.

Whatever idValvePositionBase ends up holding decides compatibility with existing save data. If it is "vPos", old levels still load. If it is anything else, saved valve positions would stop matching on load. It probably lives beside idCornerBase, and I need to check that definition and any other code that reads these keys. A round-trip test should save a pipe, load it back, and confirm valvePosition comes back the same.